The stage tests only cover the path where the team wins. Two player-facing flows have no coverage. The first is a stage the team cannot beat. It should end by itself when every hero falls, show the fail panel, and pay no gold. The second is changing the team in the team panel before entering. Releasing a hero, picking different heroes in the hero list, confirming, and then entering should start the game with exactly that changed team. Both flows need tests so that regressions in losing and in team swapping are caught.

The test class starts a game through a helper, StartSecondStage. It selects the stage with GetStageInfoByStageID(100102), builds the active, passive and normal-attack dictionaries the way the team panel does, and waits until the scene holds the team. Existing tests use it to fight the second stage to a clear. After that they check IsGameClear, the result panel, and an empty link team. Because the stage ID is hard-coded, the helper can only ever start that one stage. Nothing exercises a defeat.

For the losing case I want the fourth stage, 100104, whose ogres are level 60. My guess is that the test team cannot beat them. The cheapest way to reach it is to give the helper an optional stage ID that defaults to 100102. That way existing callers don't change, and I don't copy the whole setup into a second helper. The name StartSecondStage becomes slightly misleading once the argument is passed. So I'll update its comment to say it starts the second stage unless another is named, rather than renaming it and touching every caller.

The loss test records the gold balance first. It then runs Engine.RunFrame at 1/60 s per frame until NetdataManager reports a non-zero game end state, with a cap of 36000 frames so a stalled fight can't hang the suite. After that it pumps the world until STAGE_FAIL_PANEL appears. The assertions are that every hero in teamController.PlayerList has HP at or below zero, and that gold is unchanged. That checks the team actually fell and no reward was paid. The HP check is the important one: a timeout or an early end state must not pass as a "loss". I assume the fail panel shows up only after the end is sent, so waiting for it after the loop should be enough. That ordering is probably right, but it still needs a look.

The swap test drives the real UI, not the helper. It opens the stage map enter panel for kStage and selects enter. It then finds the knight's Common_Character card in the team set panel by reading the LD.Character behind each card's ExtraObjectScript and matching charGrp 101. Clicking the card should open ENTER_TEAM_SKILL_SET_PANEL. Its TeamCancelButton releases the knight and opens ENTER_TEAM_SELECT_PANEL. The list there fills asynchronously, so I pump until the entry named "101" exists. Then I click "102" to take the archer out and "101" to put the knight back, and press OkButton.

After that, EnterTeamPanel.SelectEnter pops a confirmation because the team is now smaller. I confirm by clicking the first child whose name starts with "Common_LabelButton". That lookup is fragile, but I don't know of a more stable handle on the popup. Then I pump until a NormalGame exists with a non-empty player list. The order matters in the assertions. GetSelectCharacterList should equal 103 then 101, because the knight re-added goes after the remaining hero, and the game should hold exactly two players. Asserting the order pins down how the select panel appends. If that turns out to be insertion order by design, the test documents it.

No production code changes here. All of it lives in the test class, and only the helper's signature widens.